In the Ladder game, pressing Again after a run that rode the rocket leaves the backgrounds badly stacked. Only four of the five backgrounds return to their starting places, so the fifth sits out of line and leaves a visible gap or overlap. All five should be stacked evenly again, about 7.2 apart.

In GameManager's reset path, bgArray[0] through bgArray[3] go back to 14.37, 21.5, 28.7 and 35.87 on y, and a comment says only the first four are put back. The fifth background stays wherever the rocket run's scrolling left it, probably because LoopBg moved it up by its step. The rest of the stack is evenly spaced, so the fifth ends up out of line. The fix is to also place bgArray[4] one more step up, at 43.07, and reword the comment to say all five are restacked. I could compute each position from a base and a step instead. But the existing hand-written values aren't exactly evenly spaced, so I'm adding one literal in the same style.

The test starts Ladder and taps until the rocket child of Player is active, capped at 40 taps. It runs 130 frames so the backgrounds scroll, fails the run, then clicks AgainButton. It then sorts the BackGround children by local y and checks that each gap is between 7.1 and 7.3, with no errors.